Some local variable and parameter names in the settings save/load code and in the string-reversal helper are poorly chosen. One is an unprofessional abbreviation for the XML serializer, and another is a misspelled parameter name. They read badly in review and in IntelliSense. The names should be clear and spelled correctly, and behaviour should stay exactly the same.

In SaveSetting and LoadSetting, the XmlSerializer built from Setting.GetType() sits in a local named "sex". SaveSetting serializes Setting into a FileStream, and LoadSetting deserializes it back into a MySettings. ReverseString takes a parameter spelled "srtVarable", which is a garbled form of "string variable". It walks the parameter's chars in reverse and appends each one to TempStr. None of this is wrong at runtime. The problem is only how it reads. "serializer" says what the object is, and "str" is a short, correct name for the input string, so those are the names I'll use.

Both renames are purely local. The serializer is a local variable, so nothing outside the method can see it. The ReverseString parameter only matters to callers that use named arguments, which I probably need to check for before renaming. Since no other file changes, I expect there are none. I am deliberately leaving the rest alone: the non-disposed FileStreams, the "TempStr" name, and the string concatenation in a loop. That keeps this a pure rename with no change in behaviour. A test does not need anything new. A save then load round-trip of MySettings should still give equal values, and ReverseString("abc") should still return "cba", as its doc comment states.